The queue manager code has to live under the `_BRIVOLIA.QueueManager` root namespace, along with its `PollStrategies`, `Misc` and `QmInterfaces` sub-namespaces. Every file and every reference must move together so the project builds consistently and callers use a single namespace. Call initialization in `CallsQ` should behave as it does now.

Today `CallsQ` declares itself in `BRIVOLIA.QueueManager` and imports `BRIVOLIA.QueueManager.PollStrategies` and `.Misc`. The other queue manager files follow the same pattern. Some of them also import `BRIVOLIA.ExtensionUtils`, which moves to the underscore root at the same time. Every namespace declaration and using directive has to change in one step. If any file is left on the old root, its imports will not resolve. I prefer a straight rename everywhere over keeping aliases or a second namespace. Aliases would leave two names for the same types. The files not listed here also still need a look for stray `BRIVOLIA.` references.

In `CallsQ`, the enqueue path calls `call.Initialize(update: false)` with a named argument. The parameter on `Initialize` is probably now called `taken_out`. The argument name has to match it or the call will not compile. The value stays `false`. The ordering also stays as it is. The comment says `CurCallsIn` is written after `Initialize`, using the count worked out before the add. A test should check that a newly added call is initialized with that flag false. It should also check that `CurCallsIn` equals the count taken before the add.